When one content has a page the other lacks, or the same page has a different size, the per-page difference reports nothing if the page holds no widgets, shapes or annotations. That page change gets lost. Such pages should count as changed, even when they are empty.

Right now `DifferencePage.IsEmpty()` only sums the added and removed counts of widgets, shapes and annotations, and the updated count of widgets. The detector builds one page per index and passes `Items(b?.Widgets)` and similar, so a missing side looks like an empty list. A blank page added at the end therefore yields zero changes and reads as empty. The same happens when a page is resized but keeps identical items. Whatever filters on `IsEmpty()` probably drops these pages, and that hides real changes.

I want the page to carry its own flag, set by the detector, instead of having `IsEmpty` look at the items again. It is true when either side is null or width or height differ. `IsEmpty` short-circuits on it. I keep the flag internal with init, since only the detector sets it. Tests should cover a blank page present on one side only, a blank page resized, and two identical pages, which must stay empty.